The group names listed for a construction project come from the wrong place. Today they are read from a GROUPS entry on the project's object record. The groups a project actually has are its build elements that are of group type. The list should be those group names, the same way the build admin dialog collects them, so the two views agree.

Right now buildGroupNames opens the project as a DtaType.OBJ record and reads the "GROUPS" key under an empty section. It then opens each resulting ename as a BUILD_GROUP and collects its NAME. The build admin dialog (BuildAdminDlg.cpl_build_obj_groups) works differently. It takes the project's build data, reads its element list "EL", and keeps only the elements that are groups. The OBJ-side GROUPS list is therefore a second source that can drift from what the dialog shows. I'll open the project as DtaType.BUILD, read "EL", and filter with Array.FindAll using buildGroupType before the existing name lookup. I still need to check that buildGroupType matches the dialog's notion of a group, probably via the element's TYPE being "GROUP".

The null handling stays as it is: an empty project or a failed open still yields no names. The existing test has to change with this. It should write EL on the project with both a non-group build element and a group, and mark only the group's TYPE as "GROUP". It should then assert that only "G1" comes back, which shows the filter drops non-group elements.